The diffuser screens' "store" (the list of selected models opened from the toolbar) has no automated coverage. Nothing checks that a model double-clicked into the store and confirmed shows up there with the right size, or under the right family title. Nothing checks that deleting a chosen line removes that line and keeps the others. The diffuser, grille and regulator screens all rely on this workflow, so a regression there would go unnoticed. Tests are wanted that pin both behaviours across the affected screens.

The test class already drives the diffuser screens end to end through its helpers. Calcula opens a form, enters the VZU and runs the calculation. DobleClic double-clicks a grid cell, Pulsa clicks a toolbar item, Resultado reads the result table and Control finds a child control by name. A `respuesta` field answers message boxes, and `avisos` collects the message texts. The existing tests stop at the calculated results, so the step where a result line goes into the store and the store window itself are not exercised.

The store has two behaviours I want to pin down. The first is adding. When a row is double-clicked, the screen asks a question. Answering Yes stores the line, and opening the store from tsAlmacen should show a frmAlmDif with exactly one row. That row's size column must match the value in the calculated result. The name of that column differs by product: "NW" for the square ceiling and IGA screens, "L" for the swirl and linear ones. The store's miTitulo must also read the family title, such as "Square ceiling diffusers" or "Linear slot diffusers". A Theory with InlineData per form (frmDQJF, frmSIA, the three slot variants, frmIGA, frmLWD) covers this without duplicating code. I pass the size column name and the expected title as parameters. I set `respuesta` to OK before opening the store, probably because the store or the tool-button path can raise an informational box of its own. I find the store through Application.OpenForms filtered to frmAlmDif and dispose it inside a Using block so it does not leak into later tests.

The second behaviour is deletion. With two lines stored, selecting the second and pressing tsBorrar should ask a question that names the line. The assertion is that the single collected message contains "Line: 2". Answering Yes should leave one row, and the bound DataTable's remaining ID should be "1". That proves the chosen line went and the first stayed, rather than just counting rows. I want this across the three store kinds: diffuser (frmDQJ), grille (frmKG) and regulator (frmVARS). The store form type probably differs for the grille and regulator screens. So instead of naming frmAlmDif, I snapshot OpenForms before pressing tsAlmacen and take the single new form. frmVARS also needs txtApt filled and uses "dgSeleccion" as its result grid, so the grid name and an optional Apt value become parameters. A Nothing Apt skips that field.

The deletion test can't use Calcula's callback shape easily, because it has to manage two forms. So I write it with an explicit Try/Finally. It starts the Vigila timer, opens the form, and always stops the timer and disposes both the store and the screen, even when an assertion fails. Leftover open forms would break the OpenForms lookups in other tests.

There are two edge cases. Selecting row 1 needs a visible cell, because setting CurrentCell to a hidden column (the ID column is probably hidden) throws. So I pick the first visible cell of that row. I also clear `avisos` just before the delete. That way, the messages from the double-clicks don't count, and Assert.Single sees only the delete question.

If any screen fails these tests, the production form or its store will need fixing. That is outside this test file and would need a look when the tests are run.